The database routines that record scanned systems, software and updates carry a lot of leftover clutter. There are throwaway variables that only hold a value for one line before it is returned. There are format strings parked in locals. A data reader is closed twice in a row, and there are stray double semicolons. None of this changes what gets written to the database, but it makes the commit/return paths and the blanking of bad dates harder to read and review. Please tidy these routines without altering their behaviour or return values.

In this file several methods follow the same pattern. They put a value into a temporary and then return the temporary. DB_DO_Software copies Software_ID into result before committing and returns result. The Systems_Software catch blocks set Systems_Software_ID to 0 and then return it. The deadline and install-date checks put "yyyyMMdd" into a local and pass that local to DateTime.TryParseExact. One reader path calls SQL_Datareader.Close() twice back to back, and one catch ends in "return -1; ;". I want each of these to say directly what it does: return the value, pass the literal format, and close once.

The thing to be careful about is keeping behaviour identical. In DB_DO_Software, returning Software_ID after the commit and new BeginTransaction is the same as returning the copy taken before. As far as the lines show, nothing between those points reassigns Software_ID. The commit still runs when Software_ID is -1, and I leave that as it is. In the Systems_Software catches, dropping the assignment to Systems_Software_ID only matters if something reads it after the return, and nothing can. Blanking WU.Deadline and SW.InstallDate still happens through the same pattern, culture and DateTimeStyles.None. WU is passed by ref, so the caller still sees the blank. Closing a reader a second time did nothing extra, so a single Close keeps the effect.

The same clean-up belongs in the sibling modules: the software-updates routine, the registry/environment helpers, and the manufacturer/OS/tasks routines. There, Conversions.ToString(0) becomes "0" and aliases such as Exception err = ex go away. Tests should pin down the return values: -1 and 0 on the error paths, the found ID otherwise. They should also pin down that non-matching dates still come out as empty strings.